When the main program asks for an eBay category's item specifics, nothing happens. The method only reports that the eBay service is unreachable from this build. Instead it should fetch the recommended names for that category in the account's marketplace and store them. If the service refuses, it should fail with the service's error and leave the stored names untouched.

Right now CppConnector.EbayGetCategorySpecifics(kEbayUser, CategoryId) only hands its name to EbayDienst, which marks the eBay service as unreachable. The listings' specifics are checked against ebay_xx_is, so a category whose names were never fetched has nothing to check against. I want to load the account row from dbo.ebay_user by kEbayuser and run a CallEbayGetCategorySpecifics with that user and category. If Execute fails, I throw CppException carrying the call's Error. Putting the work in an EbayCall subclass, as the other eBay calls are built, keeps the URL, the posting of SiteID and CategoryID, and the JSON handling in WorkOnResult. The connector stays a thin wrapper, and no debug session is passed.

The marketplace comes from the account, so cylatroEbay_user needs a SiteId property, and EbayCalls needs the new endpoint. WorkOnResult deletes the category's rows only once a result has arrived, which means a refused call should leave the existing names in place. A test should fake the service and the database and check several things. The request must carry CategoryID and SiteID. A name that is already known must keep its kName and a new one must get a key. MaxValues must be stored per name. When the service refuses, the method must throw and no DELETE may be sent.